Logging in to the management server fails for users whose name or password contains umlauts or other non-ASCII characters, such as "Jürgen" with "Schlüssel". The installer mangles those characters before sending them, so the server sees different credentials. Non-ASCII credentials should reach the server exactly as typed.

In getAuthTokenAsync, the code joins benutzer and passwort as "user:password" and Base64-encodes the bytes from Encoding.ASCII. It puts the result into the Basic Authorization header on _client. ASCII has no ü, so every such character becomes '?' before encoding. The server then gets "J?rgen:Schl?ssel" and rejects it, even with correct input. The fix is to take the bytes from Encoding.UTF8 instead. UTF-8 is the encoding a server most likely decodes Basic credentials with. Latin-1 would also carry umlauts, but it fails on anything beyond that range. Pure ASCII input encodes to the same bytes under UTF-8, so existing logins keep working. The comment above the line needs updating to match.

The test should run a local HttpListener that records the Authorization header and answers 401. It then checks two things. getAuthTokenAsync should report "Unauthorized". The header's scheme should be "Basic", and its Base64 should decode under UTF-8 to exactly "Jürgen:Schlüssel".